Background-task ids are generated through several different paths. One user control calls `SOAP.TaskIdGen.NextId()`, while other controls call a bare `TaskIdGen.NextId()` that only resolves through a pile of using directives. We want every place that registers a task in `MyCache.backTaskList` to get its id from one clearly named generator. That way the ids stay unique and the call sites no longer depend on stray imports.

In this control, the paste/file-conversion path starts a worker with `RunWorkerAsync(file)` and then sets `BackId` from `SOAP.TaskIdGen.NextId()`. The other controls and the dialog call an unqualified `TaskIdGen.NextId()`. Completion handlers look tasks up by `BackId`, so all ids need to come from one generator. I'm moving every call site to `TaskEntity.TaskIdGen.NextId()`, with the qualifier spelled out. I'm choosing the explicit name over relying on using directives because several files carry many unused imports, and I'm cleaning those out at the same time. Only the generator changes, so the ordering stays as it is: id assigned, worker attached, task added to the list.

In this file I also drop the unused `AsyncExcuteThreadExceptionHandler` delegate. Probably nothing references it, but I still need to confirm that with a search. Any other file that still names `SOAP.TaskIdGen` must change as well. A useful test checks that two tasks started back to back get different `BackId` values and that each completion handler finds its own task in the list.